The view-model command code reaches its captions, status-line texts, property-change names and per-command guard checks through a helper whose class and method names are long, meaningless letter strings. Every call site is hard to read and review, and it is easy to mix up the text lookup and the yes/no check, which look almost the same. I want these call sites, in this file and the other view models, to read clearly as "get text number N" and "check flag number N". Every id and all runtime behaviour must stay exactly as they are now.

Right now the three command methods in this file, the start routine guarded by check 332 and the bar and wall commands guarded by 336 and 340, each call into a helper written as OCJMNCOPBLKPCMPFDOHJFJFPLCDKOMNBKDGK.BEEIBCCMONLOHDHGOJDAKHLPFIJHGBBNCIOG. That helper has two members in use. FFOHOPFCEFIGBDCBAJLKKNMGIHLKBOFMLEFI takes a numeric id and returns a string. The code uses that string as a message-box caption, as the value of StatusLeft, as the separator passed to yu while the node text is built, and as the property name given to RaisePropertyChangedEvent. MNGAFBCPJCAPDECEPLLFCJPMPMMLGGEELMCL takes a numeric id and returns a bool that decides whether a command body runs at all.

The trouble is not behaviour. It is that nobody can see at a glance which of the two members a line calls. The two names are the same length and look alike, and the fully qualified prefix pushes every message-box call far past a readable width. A reviewer checking the guard at 332, where the method returns when the check is true, next to the guards at 336 and 340, where the body runs only when the check is true, has to pick the method name apart character by character.

I will give the helper a readable type name, StringTable, and give its two members names that say what they return: GetString for the id-to-text lookup and GetFlag for the boolean check. Another view model already shortens the type with `using MiscMethods = ...`. I could copy that alias into each file, but the alias would still point at the unreadable name, the member names would stay unreadable, and every file would end up with its own local nickname. Renaming the type and members once fixes every caller the same way. That existing alias then only needs its target updated, and its call sites switch to MiscMethods.GetString.

This is a pure rename, so every numeric argument stays exactly as it is: 41750 through 42106 in this file, and the ids in the other view models. The guard ids 332, 336 and 340 also stay, along with the direction of each if. The property names raised after the selection is read, ids 41784 and 41808, matter most. Bound views refresh only if those strings come out unchanged, and since the lookup itself is untouched, they will. The other helpers with unclear names, such as AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL, wo, vc, vf and yu, are outside this task, and I leave them alone.

The rename has to reach every caller, or the build breaks. That covers the other view-model files with the same long prefix, the file using the MiscMethods alias, and probably more files that still need a look. The declaration of the helper type and its two members has to change to match. I also need to check whether anything reaches these members by name through reflection or a string. If something does, a compile-time rename would not catch it.

The most important check is that the project compiles with no reference to the old names left. Beyond that, a test should pin down that GetString returns the same text as the old lookup for a sample of the ids used here, including the property-name ids. It should also confirm that GetFlag gives the same result as before for 332, 336 and 340. A view-model test that raises the selection path and records the names of the PropertyChanged events it sees would catch any drift in the bound property names.